The approved RustDesk installer file name and the assembly-metadata key that holds its expected hash are hard-coded string literals in the asset verifier, while other code spells out the same facts separately. Each value should have one definition so an update to the baseline cannot leave copies that disagree.

AssetVerifier looks through the executing assembly's AssemblyMetadataAttribute entries for the key "ApprovedRustDeskSha256" and returns its value trimmed and lower-cased. When it searches candidate directories it combines each one it does not skip with the literal "rustdesk-1.4.9-x86_64.exe". The Configurator has its own copy of the file name in its "not found" error message, along with separate "1.4.9" version checks. If the baseline moves, each of these has to be found and edited by hand, and missing one would, for example, make the error name a file the locator no longer searches for.

I'll point both literals at a shared ProductInfo holder: ApprovedAssetHashMetadataKey and RustDeskAssetFileName. The Configurator, MachineState, Backup, Log and Elevation get the same treatment for version strings, registry names, ports and exit codes. The metadata key still has to match whatever the build writes into the assembly metadata, and that needs a look. Behaviour should not change. A test should pin both constants to their current values and check that FindAsset still returns the path when that file exists.